The billing database tests cover issued CFDIs and their payroll data, but nothing checks that an electronic invoice can be read back by its id. In particular, an invoice that has never been cancelled, whose cancellation date is NULL in the database, is untested. I want a test that stores such an invoice and reads it back, confirming its total comes through and that a NULL cancellation date does not break the read.

The billing test class already inserts a CFDI with its XML and reads it back by id and by UUID, and it also checks the payroll fields. The invoice path through FacturaElectronicaManagement.ToSelectSQLByIdFactura has no coverage. The risky case is a row in facturaelectronica with IsCancelada set to 0 and FechaCancelacion NULL. Mapping that NULL into a non-nullable DateTime property could throw. It could also leave the property at default(DateTime), which is what I expect and want to pin down. The invoice seems to pull its Total from the related comprobante row. The select therefore probably joins comprobante on the Comprobante column, but I still need to check that.

I'll add a fact that uses its own TestDatabase.Empresa database. It inserts a comprobante with a fixed FechaExpedicion, a Total of 116 and Sucursal 1, and takes LAST_INSERT_ID from a scalar query. It then inserts the facturaelectronica row with a parameterised @id, a Subtotal of 100, an IVA of 16 and a NULL cancellation date. The assertions are that the result is not null, that Total equals 116m, which shows the join worked, and that FechaCancelacion is default(DateTime). I'll also update the class summary to mention invoices. No production code changes.